The updater window can hit a null reference when checking for updates or when the user cancels the check. This happens if the cancellation token source has not been created yet. Checking and cancelling should work no matter the order or timing, and the window should not crash.

The update check sets the state to Checking and then passes cancellationTokenSource.Token into CheckForUpdatesAsync. It reads IsCancellationRequested afterwards. OnCancelCheckClick calls cancellationTokenSource.Cancel() directly. Both assume the field is already set. If it is null at that point, probably because it is only created in some paths or is reset after a check, the check throws before it starts, and clicking Cancel throws too. I still need to look at where the field is declared and whether anything disposes or clears it.

The smallest fix is to create the source lazily with a null-coalescing assignment right before the token is used. The cancel handler then uses a null-conditional call, so a Cancel click before any check does nothing. I prefer this to building it eagerly in the constructor, because a source that was cleared later still gets recreated. One edge case stays open: once a source has been cancelled it is never replaced, so a later check sees IsCancellationRequested as already true. I should check whether something else resets the field. A test should cover Cancel before any check, and a check that starts with a null source.